The MySQL query builder produces wrong or incomplete SQL in several common cases. Conditions using `!=`, `like` and `not between` are not rendered correctly. An offset given without a limit yields invalid MySQL, because MySQL accepts OFFSET only after a LIMIT. The shorthand join call (table, column, operator, other column) does not produce a usable INNER JOIN. Adding a condition after `Query` has been read is not reflected in the query text. These need fixing so that builder output always runs on MySQL and matches what was requested.

Right now `Query` returns the cached `query` field when one is set and only calls `BuildQuery()` otherwise. So when a caller reads `Query`, then calls `Where`, and reads it again, it can get stale text. I'll make the property rebuild every time. In the condition builder, the switch that renders simple binary comparisons handles `=`, `<>`, `<`, `>`, `<=` and a few others, but not `!=`, `LIKE` or `NOT LIKE`. The `BETWEEN` branch hardcodes the word " BETWEEN ", so `NOT BETWEEN` has nowhere to go. I'll add those cases. In the between branch I'll emit the operator itself so both forms share one path and keep using `BuildParameters` joined with " AND ".

For the offset, the MySQL grammar appends `LIMIT` only when a limit is set. An offset on its own gives `OFFSET n` with no limit, which MySQL rejects. Dropping the offset silently would be wrong. The usual fix is the maximum unsigned 64-bit value, 18446744073709551615, placed as the limit when offset > 0 and no limit exists. The shorthand `Join(table, column, op, value)` only stores column/operator/value. The general join renderer probably expects a `type` and a `clauses` array. So I'll fill those in as an INNER join with one clause whose value is an object naming the other column. That makes it print as a column reference and not as a bound parameter.

Tests should check several things. The new operators should appear in the generated SQL with their parameters in order, including both bounds for `not between`. A `Where` added after reading `Query` should appear before `ORDER BY`. An offset-only query should end with the large LIMIT followed by OFFSET 5. The join shorthand should render backtick-quoted `ON` columns. The existing XOR rejection check should still throw.